The command-to-script translator wraps fixed text such as "WaitComplated()", "CurrentTab.Capture()", "CurrentTab.GoBack()" and "CurrentTab.GoForward()" in string.Format even though these strings have no placeholders. This is needless noise that hides intent. Plain string literals should be used, with identical output.

In the branches on CommandName, several cases set result through string.Format with a single constant argument and no format items: "WaitComplated()", "CurrentTab.Capture()", "CurrentTab.GoBack()" and "CurrentTab.GoForward()". Because the text contains no braces, string.Format only returns the same text, and it suggests a parameterised call where none exists. Analyzers usually flag this pattern. Assigning the literal directly produces the same string and makes clear that these commands take no parameters. I am leaving the branches that really pass arguments to string.Format as they are.

None of these literals contains braces, so string.Format never turned "{{" or "}}" into single braces, and the literal is the same text character for character. I keep the spelling "WaitComplated" unchanged, because other code probably matches on that exact text. A test should check that each of these four commands still produces exactly the same string as before.